Several trick-shot and collision rewards don't match what the game tells the player. A rimshot announces "+ rimBonus secs" but credits a different amount. A skimshot and a headbanger each show a "+ N secs" message, play their sound and update achievements, yet the clock never changes. Hitting a wall starts from the wall bonus value rather than the wall penalty setting. Each of these events should apply the amount its own GameSettings value defines, and the on-screen message should match the time actually gained or lost. Otherwise, tuning those settings has no effect or the wrong effect.

In the wall-collision branch of Player, the default `penalty` is read from `GameSettings.wallBonus`. Name-specific cases such as "wlbcn_bit" then override it, with a later match in the second chain winning over the first. So any wall that matches no specific name uses the bonus value as its penalty. That looks like a plain wrong-field mistake, since GameSettings has a `wallPenalty` that fits. In the rimshot block, the message is built from `rimBonus`, but `TimeChange` is passed `crossSectionBonus`, which is another copy slip. The skimshot and headbanger blocks each build a message from `skimBonus` or `headbangBonus`, play their sfx and call `UpdateAchievement`, but they never call `TimeChange` at all. The player sees "+ N secs" and the clock doesn't move.

The fix is to make each branch use its own setting and apply it. The default wall penalty becomes `wallPenalty`, and the name overrides stay as they are. The rimshot passes `rimBonus` to `TimeChange`, and the skimshot and headbanger each call `TimeChange` with the value their message already shows. Both of those are positive additions, like the rimshot. I'm not adding a shared helper that both displays and applies the amount. That would be tidier, but the message strings and sfx differ per case, and the new DuckShoot and Bombfuse classes also call `startMessage` and `TimeChange` side by side, so the inline pattern matches the codebase.

I still need to check how `penalty` is applied further down the wall branch, because its sign handling decides whether `wallPenalty` should be stored as a positive number. I should also check that `wallPenalty`, `skimBonus` and `headbangBonus` have sensible values in the GameSettings inspector, since the last two now affect the clock for the first time. A test should pin down four things. A rimshot changes the time by exactly `rimBonus`. A skimshot and a headbanger change it by `skimBonus` and `headbangBonus`. An unnamed wall uses `wallPenalty`, while named walls keep their override values.